Settings loading fails silently: when reading the settings throws, the exception is swallowed and nothing is recorded, so problems are invisible. Failures should be logged instead. Also, deriving the ".default" file path from the config path breaks when ".ini" appears elsewhere in the path.

Right now the settings loader wraps its work in a catch-all that discards the exception, with only a comment saying it is handled silently. When loading breaks, AllSettings just ends up partly filled or empty, and nobody can tell why. This view model probably has no error-message property that the UI binds to, unlike the others I'm fixing alongside it. So I'll capture the exception and send its message to LogService.LogInfo, using the same wording as the sibling settings view model. The finally block stays as it is.

The reset-to-default path builds defaultPath with a string Replace of ".ini" on _configPath. That replaces every occurrence, including any in a directory name. Path.ChangeExtension only swaps the final extension, so "NorviVia.ini" still maps to "NorviVia.default". A test should cover a directory containing ".ini" and confirm that a missing default file leaves the config untouched.